In the report registration methods, the object that `RegisterReport` builds and returns is named `para`, as though it were an input parameter. That misleads readers. It should be renamed to reflect that it is the method's result, and the naming should be consistent across the report classes, with no change in behaviour.

`RegisterReport` in this depot-clothing report creates a `CloudDataEntity` called `para` and sets its `Data` to the serialized fields from `GetFields()`. It sets `MessageInfo` to the serialized `DefineReportRegister` and then returns it. The name suggests an incoming parameter, but the object is really the output. The comprehensive sell/move-out report class has the same pattern, so I am renaming the variable to `result` in both places to keep them consistent.

This is a local rename only. The declaration, the two assignments and the return all switch to `result`, and nothing else in the method uses the variable. The powers, the `bySelStates` flag and `report_query` stay as they are. The API attribute and the returned shape are also untouched, so callers see no difference. Other report classes with the same `para` pattern probably deserve a look too. No new test is needed beyond confirming that the registration output is unchanged.